The flashpoint end screen code is hard to follow because its local variables carry meaningless names such as num, num2, flag, flag2 and factionByName2. Anyone reading the payout calculation, the faction reputation loop, or the filtering of the results list has to trace each variable to learn what it holds. I want these locals renamed so each name says what the value is: the payout total, the widget index, the faction, the entry being checked, and whether that entry is a payout or reputation line. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the screen setup stores the result of PruneResultText in num and passes it to SimGameState.GetCBillString for payoutCbillText. PruneResultText has its own num that sums every "Funds" stat value parsed with int.Parse across the event results. It then walks displayList backwards with an index called num2 and sets flag when the entry's text contains the '¢' character and flag2 when the lower-cased statName contains "reputation". Any entry with either flag set is removed. The faction loop uses num2 again for the widget slot and factionByName2 for the looked-up FactionValue.

The trouble is only naming. The same names mean different things in different places. num is a payout in one method and a running fund total in another. num2 is a widget counter in one method and a list index in another. The "2" in factionByName2 suggests a first one exists, and I can't tell what that would be. So I want names taken from the role each value plays: payout at the call site, totalFunds inside PruneResultText, widgetIndex and faction in the reputation loop, entryIndex for the backward walk, and isPayout and isReputation for the two booleans. The names of the booleans match the '¢' and "reputation" checks that set them and explain why each entry is dropped.

I'm keeping the structure as it is. I could fold the two flags into one condition or turn the loop into a RemoveAll. But the existing comment makes a point of the backward walk so RemoveAt never shifts an unvisited entry, and restructuring would mix a behaviour risk into what should be a pure rename. The stray new List<SimGameEventResult>() expression does nothing, but I'll leave it too to keep the scope tight. The comment about the int cast truncating toward zero still applies as written, because the cast is unchanged.

Every name involved is local, so no other file has to change. The one thing to check is that no new name clashes with an existing local or field in the same scope. payout, faction and widgetIndex need a look against the rest of the setup method, because parts of it, such as where the dictionary is built, may already use similar names.

Since nothing should change in behaviour, a test only needs to confirm what already holds. The cbill text should show the sum of all "Funds" stat values. Entries whose text contains '¢' or whose statName contains "reputation" in any case should be removed, and everything else should stay in its original order. Faction widgets should get consecutive indices starting at zero, with their values truncated toward zero.